Two blocks in the RathMath DSP code have indentation that does not match the code around them. The lambda body passed to Parallel.For in the decibel conversion sits too far left, and the comment and assignment after the magnitude-squared call sit too far right. Both should be aligned so the code reads cleanly.

The decibel path splits the buffer into chunks and runs Parallel.For over them, calling RathCore.Dsp.Inplace_Decibels on each chunk. The lambda's braces and body are indented less than the Parallel.For line that owns them. In the magnitude-squared block, the comment about interleaved pairs and the IsComplex = false assignment are indented one level deeper than the Inplace_MagnitudeSquared call, even though they are in the same block. That makes it look as if the assignment is nested or conditional, which it is not.

I'm only changing whitespace. I will indent the lambda one level past Parallel.For and bring the comment and assignment back to the level of the call before them. Nothing about behaviour changes: the chunk arithmetic, the remainder handling and the IsComplex update all stay the same. No new test is needed. The existing tests passing and a clean build are enough to confirm it.